The card info screen's summon and trap logic has to build against the reworked shared core library. That library now calls the "no rarity" sentinel by a different name and no longer offers the convenience helpers this code used to turn enums and colour lists into strings. Players should see no change: the same summon gating and the same tooltip keys and arguments as before.

Right now the summon gating blocks summoning when `rarity.Value == Rarities.None`. For unobtainable cards it builds the tooltip key by formatting `"cardinfo.summon.tooltip.cannotsummon{0}"` with `tags.SpecialRarity.Value.GetName()`. The trap tooltip turns each banned colour into an argument through `new [] { x }.GetString(null)`. These lean on extension methods and an enum member that the core rework renames or moves. I compare against `Rarities.Invalid` now, and I call the static helpers explicitly: `EnumUtil.GetName(...)` from `solnerex.core`, and the colour formatter `ColorStringUtil.GetString(...)` with the same single-element array and null argument. I could add local extension shims to keep the old call forms, but that would hide where the real helpers live and could clash with other extensions.

The main risk is behaviour that changes without any error. I need to check that `Invalid` really takes over the meaning of the old `None`. I also need to check that the new name helper gives exactly the same string, casing included. If it doesn't, the localisation key stops resolving. The same applies to the colour strings used as tooltip arguments. A test should pin the exact summon tooltip key for each special rarity and the formatted banned-colour arguments. Elsewhere, an int `.Clamp(0, maxCount)` becomes `Mathf.Clamp`, and a stale `ArchetypeFamily` alias goes away. Any other users of the old helpers probably need the same treatment.